The play tests call SiteController.ApplySelection to select one or more hexes in several different ways. Some omit the selection operation, some pass SetThese or Set, and one passes Toggle with a named replace argument. Every "select exactly these hexes" call should state the same replacing operation, so the tests read alike and match the controller's intent.

In this test the hex view and Move steps call controller.ApplySelection(new[] { a.index }) with no operation. That leaves the meaning to whatever default ApplySelection has, which probably no longer fits now that the controller's operation names are being settled. The sibling tests are inconsistent: one passes SelectOp.SetThese with true, the shortcut test passes SelectOp.Set, and the look test passes Toggle with replace: true. I want each "make the selection exactly this hex" call to say SiteController.SelectOp.Replace explicitly, so the test does not depend on a default.

The intent here is a one-hex selection before the plant rows are read. Replace states that directly, so I don't want Toggle, which could deselect an already selected hex. The Esc check just before confirms the selection is empty. Other call sites across the play tests change to Replace in the same way, except the look test's Toggle calls, which keep Toggle and pass true positionally. The ApplySelection signature and the enum itself still need a check to confirm Replace exists. The existing row-count and move checks should keep passing unchanged.